When the search dialog is opened through its context constructor with the any-key mode, typing in the value box tries to run a live search against a grid the dialog does not have. Typing there should never search. The caller searches with the value the dialog returns.

Right now `searchAction` fires whenever `regimForTextChange` equals `SearchFormStates.FOR_ANY_KEY`. The grid constructor always forces that mode and sets `DbGrid`. The context constructor leaves `regimForTextChange` as the caller passed it and has no grid, so `DbGrid` stays null. If a caller passes `FOR_ANY_KEY` there, each keystroke goes into the search body, which probably works on `DbGrid` and fails. The existing comment even describes typing as searching in that case, which is wrong.

I could instead override the mode in the context constructor. But the passed mode may drive other behaviour I would rather not disturb. Guarding at the point of use, with `DbGrid != null` alongside the mode check, is narrower. It covers any path that leaves the grid unset.

The grid constructor path is unchanged, and the empty-text rule inside the search stays as it is. I also need to rewrite the constructor comment so it no longer says the context constructor searches under `FOR_ANY_KEY`.

A test should open the dialog through the context constructor with `FOR_ANY_KEY`, type text, and expect no search and no error. It should also check that the dialog still returns the typed value. A second test should confirm that a grid-constructed dialog still searches live as the user types.